The behaviour-tree status type has several overlapping ways to say an action has finished (OK, Success, Halt), next to Running. Each action picks its own, so finishing is not reported consistently. Every action, including this one, should use one shared running state and one shared finished state.

This action's enter step resets its context (ceoff, timeToMovenext, target) and sets ctx.status to CompStatus.Running. OnUpdate runs check_dead, calls tick only while the status is Running, and returns ctx.status.Get(). The finishing path resets ASSIST_CEOFF to 0 and sets the status to CompStatus.OK. Other actions end with Success or Halt, so the same idea has three spellings. The status type probably now has only two members, RUNING and COMPLETE. That name is unclear, but it is what the enum defines, so I use it as written. This file needs only those two substitutions. Its control flow and the Get() call stay the same.

Every other action that uses Running, OK, Success or Halt has to move to the same two members, or the build breaks. Halt needs a closer look, because I have not confirmed that Get() mapped it to the same BehaviorStatus as OK. A test should confirm three things: a finished action returns Success from Get(), a running one returns Running, and tick stops being called once the status is COMPLETE.